The scratch buffers in the audio receiver's decoder have names that describe sizes they no longer have. One is named as if it held 160 shorts and another as if it held 320 bytes. Both are actually sized at 1600 and 3200, and the payload limit check relies on the byte buffer's length. Anyone reading the Opus size guard or the Speex frame loop can easily misjudge the limits. Please give these buffers names that say what they hold rather than a stale size, with no change to behaviour.

Today the class keeps two fixed scratch arrays, `_shorts160` and `_bytes320`, allocated as 1600 shorts and 3200 bytes. The comment next to the allocation already says this. In the Opus path, the payload after the 12-byte header is copied into `_bytes320` and decoded from there. If `dataInput.Length - 12` exceeds `_bytes320.Length`, the method returns `_bytesBlank` instead. In the Speex path, each `speexSize` chunk is copied into `_bytes320` and decoded into `_shorts160`. Then `readFrames` shorts are copied into `_shorts`. The cleanup routine nulls both arrays. Read at face value, the names imply a 320-byte Opus cap and a 160-short frame buffer. Neither is true, and that is the only problem.

I'm choosing names by role: `_shortsFrame` for the per-frame decoded shorts and `_bytesPayload` for the copied encoded payload. I considered renaming to the real sizes, something like `_shorts1600`. That would repeat the mistake the next time someone resizes the buffers. The loop still advances `count` by 160 per frame, so a frame-sized name would also be confusing if it carried the number 1600. I'm also leaving the sizes, the guard condition and the allocation comment exactly as they are, because this is meant to be a pure rename.

The rename has to reach every use: the field declarations, the allocation, the Opus guard, the Opus copy and decode call, the Speex copy, decode and copy-out, and the null assignments in cleanup. The fields are private, so other code probably doesn't reference them, though a quick search for the old names is worth doing. There are similarly named but distinct fields, `_shorts`, `_bytes` and `_bytesBlank`, and they must stay untouched.

Since no behaviour changes, a test should pin down what the rename could accidentally break. An Opus packet whose payload is exactly 3200 bytes must still decode. One byte more must return the blank buffer. A multi-frame Speex packet must still fill `_shorts` in 160-short steps with the same output as before. After cleanup, nothing should throw on a subsequent dispose.